The factory-tuning recall on the Auto Alignment tab has no test. Pressing the recall button should do two things. When the repeater has no saved auxiliary copy, it should tell the user the factory defaults are corrupt and change nothing. When a copy has been saved, it should restore the live values such as power and report that the reset is complete. We want coverage so a regression in this recovery path is caught.

The recall button, btnRecallAux, is how a technician undoes alignment changes. It takes the auxiliary copy that the Debug tab's btnSave2Aux writes and puts it back. I want one test in AlignmentTests that covers both outcomes. First I need a repeater with no saved copy. I close form.SerialPort1, then stop and restart the simulated Repeater so its state is fresh, and reread the radio. Pressing recall should then produce a dialog containing "CYMEREX: Factory defaults are corrupt. No changes have been made."

Next I save a copy from the Debug tab and go back to Auto Alignment. I press btnFrequency, select high power, and scroll hsPwrTblPot from 60 to 90. The live state should then contain POWER=90. After recall, the dialog should say "CYMEREX: Reset complete." and the live state should be back to POWER=60. Checking the live value, and not just the message, is what shows the copy was really restored. The test also has to leave the form on tab 0, as the new Debug and Usage tests do, so later tests in the shared UI session start from a known place. I probably need to check that restarting the repeater does not upset other tests that expect a saved image.